The two `nuevoCriterio` overloads on the invoice entity build the quoted "Factura" table name through a throwaway local and string concatenation. Simplify them so the qualified column reference is written directly. The resulting criteria must stay exactly the same, so nothing that builds filters on invoices changes.

Both `nuevoCriterio` overloads, the binary one taking an `EOperadorBinario` and a value and the unary one taking an `EOperadorUnario`, build a local `tabla` by gluing a quote, "Factura" and a quote together. They then append a period, the quoted `elemento.ToString()`, and pass the result to the `Criterio` constructor. The table name never varies, so the local and its three-part concatenation are just noise. I'll fold the quoted table into a single literal, "\"Factura\".\"", followed by the element name and a closing quote.

Keeping a shared helper or a constant for the qualified prefix is an option. But the two methods are tiny, and a literal inline is the most direct to read. The key point is that the output string must be character-for-character identical: quoted table, period, quoted column. A check should confirm that both overloads still produce "Factura"."<element>" for some `Elemento` value, with the operator and value passed through unchanged. The rest of the code is probably unaffected, but the call sites still need a look.